The DSP module type names are being brought onto one naming convention: all uppercase, with an underscore between the module name and its section or band count. This output-chain preview control still uses the old spellings for the parametric EQ (5, 8 and 12 sections) and graphic EQ (10, 15 and 31 bands) types, so it no longer builds against the renamed type list. It needs to follow the new names without any change in behaviour. Block placement, section counts, the EQ swap menu items and block lookup must all work exactly as before.

This control refers to `EnumDspType` in many places. It tags the default preview blocks when it builds the grid: the PEQ block as the 8-section type and, when the device is not VIOAMP, the GEQ block as the 31-band type. It switches on `moduleColllection[i].DspType` to wire each block, set `NSection` to 5, 8, 12, 10, 15 or 31, and move the block to its place in `mControlList`. It does the same when it builds a replacement block, where it also sets `eq.Nsection` on the PEQ model. It has a lookup that walks `grid_main` and returns the `BaseView` whose `Tag` is in the same EQ family. It has one menu handler per EQ size that calls `ClearAModuleInGrid(mIndex, …)`. Finally, it hides and shows the peq5/8/12 and geq10/15/31 menu items based on the type in the clicked row.

The need is simple. The enum members are being renamed across the solution, and other code is being updated in step. The preset loaders now use the underscored GEQ and PEQ names. The input preview uses `AFC_8`, `GATE`, `DUCKER` and `GEQ_31`. The `AutoMixer`, `AECSelector` and `ANSSelector` types move to all caps as well. Once the old identifiers are gone, every reference to `PEQ5`, `PEQ8`, `PEQ12`, `GEQ10`, `GEQ15` and `GEQ31` here stops compiling. So the work is a mechanical swap to `PEQ_5`, `PEQ_8`, `PEQ_12`, `GEQ_10`, `GEQ_15` and `GEQ_31` at every one of those sites.

I could instead leave the old names in the enum as aliases with the same values, so this file would not need to change. I don't want that. It keeps two spellings alive, which defeats the point of a single convention. It also invites trouble in switches: a later edit that lists both an alias and its new name as cases would be a duplicate case label. A straight rename keeps one name per value. I will leave the trailing comments such as `//GEQ10` and the Japanese PEQ label as they are, since they are only notes.

What has to hold is that only names change, never values. `DspType` arrives from `moduleColllection` and is cast to `EnumDspType`, and `Tag` values are cast the same way, so the numeric value behind each member has to stay put. I will confirm in the enum that each renamed member keeps its value. I also want to check whether anything turns these types into strings by name, rather than by number, for saving or loading. One model file imports `System.Web.Script.Serialization`, so that path needs a look. If a preset or config file stores the name, an old file would stop mapping cleanly.

Beyond this control, every other user of these members has to move in the same step, or the solution won't build. Those are the model loaders that turn `nsection` into a type, the input-side preview, and any designer or XAML code that refers to the enum by name. A search across the whole solution for the old spellings should come back empty once I'm done. I will keep this file to the rename itself and leave its logic untouched, so the behaviour stays exactly as it is today.

For tests, the most useful check is that the section and band counts still line up with the types. Loading a module of each EQ size should give a preview block whose `NSection` is 5, 8, 12, 10, 15 or 31. A PEQ module built as a replacement should carry a matching `eq.Nsection`. Opening the context menu on a row of each EQ size should show only the two other sizes from the same family. A small guard test can also pin down the enum's numeric values, so that a later reorder can't quietly break stored module types.